Some local variables in this data-bound grid control have names that hide what they hold. One is called `Me`, which in VB is a keyword for the current instance and reads as if it meant `this`. Others are generic scratch names such as `TempRowData` and `tmp`. Anyone reading the next-data-source lookup, the per-cell value extraction or the title-list getter has to stop and work out what each variable is. The variables should be renamed so their purpose is obvious. Runtime behaviour must not change at all.

Three places use names that read badly. The block that checks `DataSourceNextID` finds a control with `DataBoundControlHelperFindControl` and stores it in `Me`, then tests whether it is an `IDataSource` and calls `GetView(this.DataMember).Select(...)` with `PerformNextDataBinding`. The name `Me` is confusing because the control being found is the next data source, not the current grid. The row-reading loop builds a fresh `OrderedDictionary` named `TempRowData` for each visible column, passes it to `ExtractValuesFromCell`, and copies its entries into `RowData`. Having `TempRowData` next to `RowData` suggests they hold the same kind of thing, when the first only holds one cell's values. The getter that joins `TitleList` entries with commas uses `tmp` for the string it builds up.

I'll rename these to `SourceControl`, `CellValues` and `Titles`. All three are locals, so nothing outside the method can refer to them and no other file needs to change. I'll keep the PascalCase style the file already uses for locals such as `Entry` and `RowData`, and keep the existing comment. The logic stays exactly as it is: the same null check and type check, the same cast, the same loop bounds and the same comma placement. I won't fold the join into `string.Join` or turn the cast into an `as`, because that would mix a behaviour-sensitive change into what should be a pure rename.

No new test is really needed. The code should compile, and any existing checks on the joined title string and on the extracted row values should still pass unchanged.